A reversed digital output on the DynoMotion machine can never be turned on: writing to it always clears the board bit, and reading it back reports the raw bit instead of the logical state. Changing the machine's data raises a property-change notification under the wrong name, so bindings on `Data` never update. The monitor, if started before the configuration is loaded, probably dies on the first failed read instead of reporting the error and continuing. The machine and its IO and axis handlers also need to report correctly that loading has finished. All of this should behave correctly and be covered by tests.

Today the IO node's digital write paths fold the reversal flag in with `value &= !thisOutput.Data.IsReversed`. That is only correct for normal outputs. For a reversed output the result is always false, so every SetOutput, Toggle, Pulse or queued write ends in ClearBit, and the output can never be energized. The read-back paths set `DigitalValue = (value == 1)` and ignore the flag, so GetOutput reports the physical bit rather than the logical state. What reversal actually needs is inversion, so every write site, the buffered `SetBitBuf` variants included, should use `value ^= IsReversed`. The reads should XOR the parsed bit with the flag as well. The same node also reads analog outputs back with an `ADC` query where the output register is `DAC`. I'll fix that while I'm in the file.

The machine's `Data` setter raises `OnPropertyChanged("MachineData")`, but the property is called `Data`, so any listener keyed on that name misses the change. Renaming the notification to "Data" is enough. The test should subscribe to PropertyChanged, assign a fresh MachineData, and check two things: that exactly one "Data" notification arrives, and that SaveConfig hands that same instance to the repository. That means Assert.Same, not just a NotNull.

For the monitor, the loop calls UpdateData every 100 ms unless paused. Any exception there, such as one from handlers that are not constructed yet, probably escapes the task and ends monitoring silently. I'd rather keep the loop alive and surface the problem, so I'll catch around UpdateData and route the message through `_Controller_MessageUpdated`. That probably ends up on OnDeviceConsoleCallback. I'm not adding a null guard to UpdateData because it would hide real board errors as well. The catch deliberately sits inside the `!_PauseRequested` branch, after `ThrowIfCancellationRequested`, so cancellation still stops the task.

Loading completion should also be observable. The machine's load sets `_IsLoaded = true` once the controller, handlers and work unit handler exist. The IO handler sets its own flag after InitIO, and the axis handler sets its own after InitAxes and InitAxisGroups. Each flag is set at the end of its load, so a failure partway through leaves it false. I still need to check that the `IsLoaded` getters on the machine, IOHandler_DM and AxisHandler_DM read these fields.

The tests should pin down a few things. The load test should assert all three loaded flags. The digital output test should add a reversed point "Brake" on bit 6 and check the following against the simulated board: setting it false raises the bit, setting it true clears it, GetOutput reports true, toggle and pulse leave it at "1", and a queued true clears it. The monitor test should construct the machine, hook the console callback, start monitoring before LoadConfig, and wait for a console message before loading and checking that values still flow.